The backup engine's runner, copy job, item and event-argument types expose methods with short, meaningless names. Several share one name and differ only by argument type, as with the overloads that attach the two copy-job handlers. Reading the backup command, or any other caller, means guessing what each call does: attach a handler, start a run, queue an item, finish adding, wait. I want these members renamed to say what they do, with every caller across the project updated and no change in behaviour. Right now the flow is hard to review and easy to misuse.

The backup command builds a `ParallelBackupRunner` and calls `A` on it twice. The first call attaches the `scaner_OnCustomFile` handler. The second passes `planItems` and starts the run. Each pending item's size comes from `c()`, and storage comes from `B()` on the `BackupTarget`. The `CopyJob` is then driven through `ICopyJob`. Two more `A` overloads attach the copied and failed handlers, `fG` queues each task, and `fg` and `l` close the job. In the callbacks, `e.A()` returns the item on `ItemEventArgs` and the exception on `ErrorEventArgs`. The comments around this code carry the real meaning, such as attaching the handler before the run and draining the queue before finalizing. None of that is visible in the names.

The core problem is that one name stands for unrelated operations. When `A` attaches a handler in one place and starts a run in another, and only the argument type separates them, a reader can't check the ordering rules the comments describe. The closing pair `fg` then `l` looks arbitrary, even though it means "no more items" followed by "wait until done". I'll name them for what they do: add a file-found handler, run the items, get the size and the storage, add the item-copied and item-failed handlers, enqueue, complete adding, wait for completion, get the item, get the error.

I could add descriptive wrappers or extension methods beside the old names. That would leave two names for every operation, and the overload confusion would stay in the types themselves. Renaming the members directly is cleaner. The casts to `ICopyJob` suggest the members are implemented explicitly, so the interface and every class implementing it have to change together. The same goes for the event-argument accessors, which `PlanCopyCommand` also calls in its error and copied handlers.

This reaches beyond this file. `PlanCopyCommand`, the disk-image export job, and the settings page call members of the same kind on `AppSettingsProvider`, the database utility, `PathCombiner`, `DirectoryHelper`, `FileHelper` and `DatabaseLock`. I'm renaming those in the same pass, and I still need to sweep the rest of the project for remaining callers. Overloads need care. Each old `A` overload has to map to exactly one new name, so that no call site ends up bound to the wrong operation. The `StringTable` accessors stay as they are, since I'm not touching the resource side.

Because behaviour must not change, the compiler does most of the checking. A test should still pin down the order: the file-found handler is attached before the items run, and every queued item is submitted before the job is told adding is complete and then awaited. It should also confirm that an empty queue prints only the notice and starts no copy job. Finally, the copied and failed callbacks should still report the item name and the error message, with the counts read after the job finishes.